The host that plays the web application's part, submitting the purchase request form and then pressing each holder's Approve or Reject, prints each document's state right after a command. With the default workflow runtime the workflow runs on its own thread, though. So the printed state may not yet reflect the start or the approval, and output can differ from run to run. Each command should finish all the workflow work it triggers before its result is printed, so the output is deterministic and can be checked in tests.

Today the runtime gets only an ExternalDataExchangeService holding the DocumentService, so it falls back to its default scheduler, which runs workflow instances on pool threads. In Execute, a "submit" creates the instance, calls instance.Start() and immediately returns document.ToString(). An "approve" or "reject" raises the event through the service and returns target.ToString() right away, catching EventDeliveryFailedException only when the workflow is not waiting. Both reads race the workflow thread, so the reported state is whatever the workflow has reached by then. The cause is asynchronous scheduling, not the document logic.

I plan to register a ManualWorkflowSchedulerService with the runtime and pass it into Execute. After instance.Start() I call scheduler.RunWorkflow on the new instance id. After an event is delivered successfully I call RunWorkflow on target.WorkflowInstanceId. That runs the queued work on the calling thread until the workflow idles or completes, and only then is the document printed. I prefer this over waiting on WorkflowIdled or WorkflowCompleted with a wait handle, because that still involves threads and timeouts. The manual scheduler makes each command synchronous by design. The failure path returns before RunWorkflow, which is right, since nothing was queued.

Other places probably need a look. Any delay or timer activities in MyWorkflow will not fire on their own under the manual scheduler. Runtime startup or teardown elsewhere in the file may also need checking. A test should feed a script of submit, approve and reject lines and assert the exact output text. It should include a reject that reaches a final state and an approve sent to a workflow that is not waiting, and it should produce identical output on repeated runs.